The deployment contract for published Kafka services uses identifiers that do not line up with those used elsewhere in the data broker. The service type is PublishedKafkaService, the security type is BasicAuthentication, and dependency contract types are loose strings like "serviceFeed" and "metadata". Consumed Kafka dependencies use a versioned Kafka_1_0 type. Published and consumed Kafka services should be described with one consistent vocabulary so that deployment descriptors agree.

Today the published-service builder sets ServiceType to ServiceType.PublishedKafkaService, and BasicServiceSecurity creates SecurityType.BasicAuthentication. CreateDependencyContracts tags its two DependencyContract entries with the raw strings "serviceFeed" and "metadata". The consumed-side builder uses ServiceType.Kafka_1_0. So the same kind of service carries two different type names depending on direction, one of them version-bound. The contract types are free text, so a typo would go unnoticed.

I am moving both builders to a single ServiceType.Kafka, using SecurityType.Basic, and typing DependencyContract.Type through ContractType.ServiceFeed and ContractType.Metadata instead of strings. This probably means reshaping those enums and the Type property in other files, and I still need to check what serializes these values. The serialized names must stay what consumers expect, presumably "serviceFeed" and "metadata", so that the output does not change silently. A test should pin down the ServiceType, security type and both contract types for a published service, plus ServiceType.Kafka for a consumed dependency.